The Make Fifteen game-over popup reads the saved board string and calls the third field of each block entry `pos`, and its comment describes the format the same way. The name suggests a board position, but x and y already give that, and the value goes to `BlockManager.setNumber`. It should carry a name that says what it holds, consistent with the other game-over popups, so readers are not misled.

Right now the coroutine splits the string saved under "Game.boardTextForMakeFifteen" on '|' and each entry on ';'. The first two fields become x and y. The fourth becomes `number`, which is stored in `boardMatrix` and used for the theme colour. The third is parsed into `pos` and passed to `setNumber(pos, true)` on the block's `BlockManager`. Calling it a position is wrong: position comes from x and y, and this value drives what the block displays. It is probably the count of connections the block has. I am renaming the Endless popup's `brightness` to the same meaning, so both readers should use the same name. Before settling on it, I still need to check what the code writing this PlayerPrefs key puts in that field and what `setNumber` does with its first argument.

I am keeping this to renaming the local variable and updating the format comment to "x;y;connectionCount;number". I could pull the parsing into a helper shared by all the popups, but the modes use different field meanings and different `setNumber` flags, so that would be a larger refactor than a naming fix needs. The parse order, the indices, the colour lookup and the call to `setNumber` with `true` all stay as they are, so behaviour does not change. The parse failure on an empty or malformed string and the single-digit name lookup are separate concerns that this rename does not touch. A test only needs to confirm that a saved board string still produces the same block numbers and colours as before.